No test checks that the level-race award form or the experience detail form shows what the server sends. The award form should show the server's activity text, prize rank and progress. The experience detail should show online time from the server's value. Without such a test, a regression in either form would go unnoticed.

The reward tests cover prize messages such as "Healing Draught" and box-opening errors. Nothing drives the upgrade award form from a server activity list, and nothing opens the experience detail from the guaji button. I want one fact that does both. It should use the shared Jobs.Activity and Jobs.Activities helpers, which feed an activity of a given show type through SMSG_ACTIVITY_GET_LIST_RESP. That is better than hand-building packets here, because the welfare tests use the same helpers and stay consistent with this one.

The test enters the world and sends one activity with show type 17, named "Level Race". It then opens OnClickUpgradeAward and checks three things: the content text "Level Race for all", the first row's "Reach 10", and the progress "10/10".

Next it closes everything, sets self value 4 to 5400000, and opens ExpDetailForm. The showTime label should read 01:30:00, which pins down that conversion. Since 5400000 / 3600 is 1500, not 1.5, the value is probably counted in milliseconds.